The inbox message list has two faults. Each time the user opens it, another full set of message rows is added under the rows from the last time, so every message shows up again and again. The date on each message uses a 12-hour clock with no AM/PM marker, so a message sent at 3 pm looks like one sent at 3 am. The list should show each message once, with times that are not ambiguous.

When the load finishes, the action instantiates one messageItemPrefab per entry in temp and parents it under messageTable's transform. Nothing removes the rows that are already there, so each time the state is entered the rows pile up. The fix is to empty the table before the loop. I take out child 0 until childCount reaches zero. Before destroying each one, I detach it by setting its parent to null. Object.Destroy is deferred to the end of the frame, so without detaching, the loop would never end. The old rows would also still count as children when the table repositions later in the same frame. A reverse for-loop that only destroys would have the same stale-children problem. An empty table or an empty result is fine: the loop simply does nothing.

The date string uses "hh", which is the 12-hour clock, and the format has no "tt". Switching to "HH" gives the 24-hour clock and keeps the dd-MM-yyyy layout. A test should enter the state twice and check that the child count equals the number of messages. It should also check that a created time of 15:30 shows as 15:30.